After quitting a ride to the main menu and starting another run, the orbit camera ends up with more than one follow trigger. Each run should reuse the camera's single follow trigger, and opening the pause menu should clear whatever that trigger is tracking.

Initialization sets m_camera and m_transform, then always calls CameraFollowTrigger.Create(m_transform) before setting m_isInitialized. When the camera is initialized again for the next run, this builds a second trigger. The first one is probably never cleaned up, so triggers pile up across runs. The fix is to create the trigger only when m_smartCameraOrganizer is null. I prefer that to destroying and recreating it, because the pause, resume, retry and next handler already calls ClearTargets on it and drops destroyed targets, so reusing it is enough. Unity's null check also covers a trigger whose object was destroyed, and in that case a fresh one is created. The comment above the RemoveAll calls says they remove targets whose Enabled() returns true, but they filter on IsDestroyed, so I'll correct it.

Part of the need lies elsewhere. That handler only runs if the pause, resume, next and retry event ids match what the menus actually raise, and those enum aliases are being joined alongside this change. A test should check three things. Opening the pause menu leaves GetTrackedTargets empty after the trigger has entered a zone. After quitting to the menu and starting a second run, exactly one CameraFollowTrigger exists. No errors are logged.